The telegram type enumeration has no members for the new lighting-device protocol commands. These include system operation, configuration version, device info and status, all-on and all-off, dimming, group, switch-linkage and scene settings, color temperature, OTA and auto scheduler. Without them, these telegrams cannot be identified or handled like the existing CMD types.

The enum in OBVELIX.Model.Telegram lists telegram types such as TType_CMDF4_SendGetStatus, TType_CMDC1_SendUnitInit and TType_CMDC4_SendGetStatus, each with a Japanese comment. The new device protocol uses command codes 03, 04, 05, 06, 15, 16, 20, 22, 23, 25, 26, 27, 28 and 2A. None of these have a type, so code that dispatches on this enum has nothing to match them to. I am adding one member per command, following the existing TType_CMDxx_ naming with the hex code embedded. They go right after TType_CMDC4_SendGetStatus and before the documented block that follows.

Inserting them in the middle shifts the numeric values of every later member. I still need to check that nothing persists these values or compares them as integers. The builders, parsers and switch statements in other files have to be extended to use the new members. A test should confirm that each command code maps to its matching enum member and back.